The universal components offer refresh-before-edit (RefreshOptions roBeforeEdit) and pessimistic locking (LockMode lmPessimistic), but no provider test checks that they behave as documented. Nothing confirms that Edit rereads a row another connection has changed, or that a row in Edit is really locked against other writers. Nothing confirms that the lock goes away after Cancel or Post, or that Delete still works under that mode. I want one shared check that each provider's test suite calls, so that a provider which silently skips the lock fails its tests.

The shared test class already holds checks such as RunJobs, RunSQL, RunMonitor and RunPooling. Each provider's tests call them with its own way of opening a connection. Edit locking belongs there as well, because the behaviour should not differ by provider. It needs two live connections to the same database. So the helper takes a factory, Func<TUniConnection>, and not a single connection. One connection holds a TUniQuery. The other writes through a TUniSQL, so the two sessions really compete for the row.

The hard case is the UPDATE that should be blocked. If the other session simply waits on the lock, the test hangs instead of failing. So the helper takes an optional statement, LockWait, which the writer runs after creating and filling the table, to bound its lock wait. PostgreSQL passes "SET lock_timeout = '1s'" and MySQL passes "SET innodb_lock_wait_timeout = 1". The file-database caller passes null because, by its own comment, its transaction already waits only a second. I assert with ThrowsAny<Exception>, since each server reports a lock timeout with a different error.

The sequence runs in this order. First the writer changes the row after Open, and Edit under roBeforeEdit must show 'autre'. Then I switch to lmPessimistic and Edit again; the writer's UPDATE must throw. After Cancel the same UPDATE must go through. Edit, set and Post, and the writer must update again, which shows Post released the lock. Finally Delete under the lock must leave RecordCount at 0. I set KeyFields explicitly, because not every provider reports its key columns, and without a key the refresh and lock statements cannot find the row. Writer, query and both connections are freed in finally.

This check probably exposes providers that do not lock at all. For Firebird, a plain FOR UPDATE takes no lock, so its SQL generator's GenerateLockSQL needs WITH LOCK appended. The InterBase transaction also gains SAVEPOINT, RELEASE SAVEPOINT and ROLLBACK TO SAVEPOINT through an execute-immediate helper, probably because the locking path relies on savepoints there. The provider test classes each get a Fact named AnEditRereadsItsRowAndLocksItUnderPessimisticLocking, and the PostgreSQL and MySQL summaries list the new check. Other providers' locking SQL may still need a look once the check runs against them.